The robot's core screen always shows the full stats breakdown, such as the base crit multiplier, next to the XP, upgrade and install controls. That makes it crowded when a player only wants a quick look. Players should be able to toggle to a compact overview that hides the stats breakdown, then toggle back to see it again. The core upgrade flow must keep working afterwards.

Today the core view always shows the base stats (BaseCritMult, shown as "150%"), the XP bar and the next grade's gains. Nothing lets the player collapse that breakdown. I want an OverviewButton on that view that acts as a toggle: the first tap hides the breakdown, the second tap brings it back. I make it a toggle on the same screen rather than a separate popup, so the held module, install state and UpgradeCoreButton stay where they are, and the player returns exactly where they left off. An edge case is the refresh: whatever repaints the view, such as going back from the description or installing a module, has to respect the current mode. Otherwise the hidden rows reappear.

The scripted test already walks the striker's core slot. I extend it by tapping OverviewButton, showing, and tapping OverviewButton again before the upgrade. The test should pin down that no "show:   BaseCritMult" line appears between the first and last OverviewButton tap. The existing checks still need to pass after the toggle: the upgrade, the popup and the distinct XP, BaseCritMult and NextAttack values. That proves the upgrade still works. The view's layout and handler need matching changes elsewhere.